When a selection ends with neither the unit marker nor the building marker shown, the blink coroutine must be stopped so nothing can toggle a hidden marker back on. The stop should follow from which marker ends up visible, not run blindly before the outcome is known.

Right now the selection method hides `go_unitSelection` and `go_buildingSelections` and then stops `BlinkSelectorEn` straight away. After it positions `tr_trans` on the target, it either stops and restarts the blinker when a marker is shown, or does nothing else. On the normal path the earlier stop adds nothing when a marker is shown, because the same branch already stops before it starts. Its real job is to cover the case where no marker is shown. Keeping it up front hides that purpose, and it runs on any path that leaves the method early. I would rather tie each stop to the outcome it serves.

So I drop the early stop and give the existing `if` an `else` that stops `BlinkSelectorEn`, with a comment saying why. The shown-marker branch keeps its stop-then-start, so a restarted blinker never runs twice. Any early return between the hiding and the branch would no longer stop the blinker, so I still need to check those paths. A test should pin down two things. Selecting a target that shows no marker leaves both markers inactive over later frames. Selecting a target that shows a marker leaves exactly one blinker running, even after repeated selections.